Each test class in the CSCM test project builds its own copy of the same setup: reading the test CSD file, creating an EF-backed component service on an open in-memory SQLite connection, wrapping text in a stream, and importing the CSD and then clearing the filter the import leaves. The component service tests, CSIB tests and time-dependent tests each repeat this with small differences. I want that setup written once and used the same way by every test class, so the classes stay consistent and a change to the setup is made in one place. Test behaviour must not change.

Today ComponentServiceTests holds its own static Csd string, read from Data/csd.xml under AppContext.BaseDirectory. It also has a static NewService that builds a CscmDbContext on the given SqliteConnection, calls EnsureCreated and returns a ComponentService with a FixedNow clock. A Text helper turns a string into a UTF-8 MemoryStream, and an instance Import method feeds either the given CSD or the default one to UpdateFromCsdXml with source "import" and user "tester", then sets ComponentFilter to null. CsibTests and TimeDependentTests carry near-copies of the same pieces. CsibTests builds its context inline and inlines the stream creation. TimeDependentTests keeps its own Data path, NewService and Text, and opens the CSD file directly.

The cause is plain duplication. Nothing is broken, but the three copies have already drifted. Only ComponentServiceTests passes a clock. TimeDependentTests labels its import "csd" where the others use "import". Its NewService has the same name as the one in ComponentServiceTests but a different constructor call. I want one static helper class in the test namespace, holding Data, Csd, NewService, Text and an import helper. Each test class then brings it in with a using static directive, so the call sites barely change.

The clock is the one real difference to settle. ComponentServiceTests needs FixedNow because its assertions depend on a fixed time. The other two classes call the one-argument ComponentService constructor. I would rather not make the shared helper know about FixedNow, which is a nested type of one test class. So NewService takes an optional IDateTimeNow that defaults to null, and ComponentServiceTests passes new FixedNow() both in its constructor and for the copy service in the dump round-trip test. I still need to check that ComponentService given a null clock behaves the same as through its one-argument constructor, probably by falling back to the system time. If it does not, CsibTests and TimeDependentTests would change behaviour quietly.

The import helper cannot stay an instance method that reaches a service field, because the shared class is static. It takes the service as its first argument plus an optional CSD string. Every Import() call becomes ImportCsd( service ), and the test that swaps NewZealandMapGrid for an unknown type name passes its altered Csd. I use a new name rather than Import because TimeDependentTests already has a static Import( IComponentService, string, string ) of its own that also releases ellipsoids and loads the TDTD. A shared Import would collide with it or confuse readers. Its first step now becomes ImportCsd( s ). That moves its CSD source label from "csd" to "import", so I should look at whether anything in those tests asserts on the source name.

Beyond these classes, using directives shrink. ComponentServiceTests no longer needs Microsoft.EntityFrameworkCore. The other classes drop System.Text and, where nothing else uses them, System.IO and EF Core. ComponentServiceTests still uses File and Path in its geodata test, so I keep the IO import there. Text remains in use from the shared class for the alias CSV tests and the round-trip copy.

No new test is needed, since this only moves setup. The existing suites are the check. The round-trip test in ComponentServiceTests shows that two services built through the shared NewService with the same clock dump the same components. The filter and status test does not show that the import helper still clears the filter, because it sets a Released filter itself before it expects an empty list. The CSIB and time-dependent tests should pass unchanged, which also settles the null-clock question in practice.